When the on-screen keyboard opens and closes quickly on the login sliding page, the delayed text open and close animations are not cancelled. Several pending callbacks then fire in turn and leave the text in the wrong state. A newer keyboard change should always cancel the previous pending one.

The keyboard handler calls StopCoroutine("RunDelayed") before it starts a new delayed animation. However, RunDelayed is started with StartCoroutine and an IEnumerator, not with the string overload. As I understand Unity, stopping by name only affects coroutines that were started by name, so this call probably does nothing. Pending callbacks pile up. A TextOpen queued before a quick close can still run after it, set isTextOpen to true and play the open animation while the keyboard is hidden.

I plan to keep the returned Coroutine in a field and stop that handle when it is non-null. Switching to StartCoroutine("RunDelayed") is not an option, because RunDelayed takes a lambda argument. StopAllCoroutines would also cancel unrelated work on this MonoBehaviour. A leftover handle from a coroutine that has already finished should be harmless to stop, though I want to confirm that.

A test should toggle the keyboard several times within the delay and check that only the last state's animation plays and that isTextOpen matches it.